In the alliance battle formation frame, once the countdown hits zero and the server later reports time left again, the frame stays stuck in its waiting state: drags remain blocked and the timer is never refreshed. Separately, removing a member from a slot by dragging is not treated as a formation change, so the edit may be lost. Both should behave normally.

CheckToNextStatus sets inWaitingState, which blocks new drags, then polls the member list every ten seconds until the server reports time left again. When the resulting status calls for leaving, it deactivates AllianceBattleFormationFrame and sends the war map message. Otherwise it does nothing, so the flag stays set and the frame stays frozen. The doc comment even says the flag is never cleared in this class. In that else branch I will clear inWaitingState and call UpdateAllianceBattleTime so the countdown restarts from the new server time. Clearing the flag without restarting the timer would unblock drags but leave a stale display.

In the drag handler, the path that empties a slot sets operatingSlot.MemberId to 0 and calls setFormation, but unlike other edits it never sets changed. That probably means the removal is never saved. I will set changed there too. A test should check that drags work again and the timer updates after time returns, and that emptying a slot marks the formation as changed.